The AuditaNET forms no longer compile against the Guardata business layer. CLS_GeneralConfigBAL.GetGeneralConfig now returns the general-configuration entity from the Facturak entity namespace, not the Guardata one. Every form that reads the general config must build again and keep its current behaviour.

In ActDesButton I create a Guardata CLS_GeneralConfigBAL, call GetGeneralConfig, and store the result in a local typed as the Guardata EntityObjects CLS_GeneralConfigInfo. Then I check that it is not null and use its ImportSource to decide whether viewing and downloading XML and PDF stay enabled. GetGeneralConfig now returns LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_GeneralConfigInfo, so the declared type no longer matches the return type. I could add a conversion or keep a Guardata-typed copy, but that duplicates a type the business layer has stopped using. It is simpler to declare the local with the Facturak type, fully qualified as the file already does, and keep the BAL reference unchanged.

The same fix is needed wherever the config is read: the export-name-format lookup, the GeneralSettings setup, and the TipoFecha branch. In the TipoFecha branch the throwaway `new` instance also has to use the Facturak type. A test should confirm that a non-zero ImportSource still disables those buttons, which depends on the Facturak entity keeping the same property.